The radio-button wizard step still advances through a separately wired step command and a validator. It should advance through the wizard itself, like the other steps. A required question with no choice should show a plain "please answer the question first" alert. An optional question should let the user move on without picking anything.

Right now NextButton_Clicked disables the button, then checks Validator.IsValid. If that passes, it runs NextButtonCommand only when the command is set and CanExecute is true, calling BindAnswer before it. On failure it re-enables the button and calls Validator.ShowErrors. So the step silently does nothing if no command is attached. Validity also depends on a validator rather than on the question's own IsQuestionRequired flag. The other steps now advance with Wizard.NextAsync(this), so I'll drop the command and validator here. The page will move on when the question isn't required or view?.SelectedItem is set, and will still bind the answer before moving so the next step sees it. The null-conditional on view covers the case where the model wasn't available and no view was built. When there is no choice, the button is re-enabled and DisplayAlert shows Global.PleaseAnswerTheQuestionFirst.

The code that builds the radio view also needs adjusting. The registering code now hands in CustomerIssues?.ToArray(), so I'll pass m.CustomerIssues.ToArray() to RadioButtonGroupView as well. BindAnswer should probably be checked when nothing is selected on an optional question. Tests should cover three cases. A required question with no selection shows the alert and leaves the button enabled. An optional one with no selection advances. A selection is bound before NextAsync runs.